The login view models log their lifecycle by taking the names of inherited members. Those members are going away or being renamed, which would break the build or silently change the log text. The log messages must stay exactly "Initialized", "Appeared" and "Disappeared".

Right now the login view models log lifecycle events with nameof(Initialized), nameof(Appeared) and nameof(Disappeared). None of these names is one of the methods doing the logging. The logging sits in places such as ViewDisappeared, so the symbols are probably members inherited from the view model base class. nameof needs the symbol to resolve at compile time, so the logging depends on those members existing under those exact names. Other work is probably removing or renaming them, and these calls would then stop compiling. I could point nameof at whatever replaces them, but that would change the message text. It would also keep the log wording tied to an API it has nothing to do with.

Plain string literals fix both problems, and the emitted text stays byte-for-byte the same. The same pattern appears in at least one other login view model, which needs the same treatment. Other view models probably need a search for the same nameof usage. A test should check that initializing, appearing and disappearing still log exactly "Initialized", "Appeared" and "Disappeared".